When the tourist spawner is destroyed, for example on a scene change or when a new instance replaces it, its handlers stay attached to the static player load and save events. Later loads and saves then run cleanup and spawning code on a dead component, which can throw errors or spawn tourists twice. The spawner should stop reacting to these events once it is gone. Spawning should also not happen while the spawner is disabled.

Right now, during setup, the spawner sets `Instance = this` and subscribes three anonymous delegates to the static events `Player.OnAfterLoaded`, `Player.OnSaved` and `Player.OnBeforeLoad`. Because they are anonymous and never stored, `OnDestroy` cannot remove them. It only calls `PlayerData.SerializationUnsubscribe("tspw")`. The static events keep the destroyed MonoBehaviour alive through those closures. Each new spawner adds another set of handlers, so a single load can run `CleanupMobs` and `SpawnByShedule` from stale instances, and touching destroyed Unity objects there probably throws. I'll keep each delegate in a field (two `Action<Player, bool>` and one `Action<Player>`) by assigning it inline in the `+=`. That is a small change that leaves the handler bodies as they are. `OnDestroy` then removes all three with `-=`. Turning them into named methods would also work, but it means moving large closure bodies around. Storing the delegates keeps the change small.

Apart from that, `DoSpawn` starts the loading coroutine without checking `isEnabled`, so an event arriving while the spawner is off can still spawn. I'll add an early return at the top of `DoSpawn`, before any coroutine is stopped or started. A test should create and destroy a spawner, then raise the load and save events and check that no handler from the destroyed instance runs. It should also check that `DoSpawn` does nothing when `isEnabled` is false.